The dialog-handling click handlers in the deploy settings form are more deeply nested than they need to be. Each folder browser, the current-PC parameters dialog, and the add and rename input dialogs sit inside a block-scoped using statement, so their logic ends up two or three braces deep. That makes them harder to scan and review. I want these handlers flattened to match modern C# style while keeping the behaviour exactly the same: the same dialogs, the same initial values, the same handling on OK, and disposal of each dialog when its handler returns.

Each of the browse handlers does the same thing today: bFromPathBrowse_Click, bDestPathBrowse_Click, bSharePathBrowse_Click and bImagingFolderBrowse_Click. It creates a FolderBrowserDialog in a using block, seeds SelectedPath from the matching text box, shows the dialog, and on DialogResult.OK writes the chosen path back. The from-path handler is the odd one. It expands the text through Params.ExtendFromPath before showing the dialog and compacts the result with Params.CompactFromPath afterwards. bDestCurrent_Click opens FrmCurParams and, on OK, copies DefPath, PrefType, UseShare and SharePath into the form, each guarded by a null or negative check. butAdd_Click and butRename_Click use FrmInput to get a configuration name.

Nothing here is broken. The problem is the shape of the code: the using block adds a level of braces around the whole body, and the if on the dialog result adds another. In bDestCurrent_Click and butRename_Click the real work ends up deep inside. A C# 8 using declaration fixes this. It disposes the variable at the end of the enclosing scope, and here that scope is the method body itself. So the dialog is still disposed when the handler returns, just as before, and the body moves out one level. I prefer this to early returns on a non-OK result. Turning the ifs into guard clauses would change the control flow more than I need to, and the using declaration alone removes the wrapper I care about.

The main thing to get right is that disposal timing and ordering do not change. In every handler the dialog is the only disposable, and nothing follows the former using block, so the dispose point is the same. In butRename_Click the order of operations has to hold exactly. oldName is captured from Params.SelectedDeployConfigName and assigned to frm.Input before the dialog is shown. If the new name differs, UpdateData(true) runs first, then the config is copied under the new name, the selection is switched, the old entry is removed, and UpdateConfigList runs. I keep that sequence intact, including the case where the name is unchanged and nothing happens. butAdd_Click keeps its order too: it writes a fresh DeployParams.DeployConfig under frm.Input, selects it, and refreshes the list.

Using declarations need C# 8 or later. The file's target language version isn't visible from this handler code, and this is the only file I'm touching. I'll confirm the project's LangVersion or target framework allows them before relying on it. If it doesn't, the build will fail immediately rather than misbehave, so the risk is caught early. I'm only reshaping these dialog handlers, not the rest of the form.

Since the change is structural, the edge cases are the existing ones and should behave as before. Cancelling any dialog leaves the text boxes and Params unchanged. FrmCurParams fields at their sentinel values, a null path or a negative integer, still leave the matching controls alone. The rename path with an unchanged name still skips UpdateData and the dictionary edits.

For verification, a build plus a manual pass is enough. The thing worth pinning down in a test, if the form logic is ever tested, is the rename behaviour. After a rename to a different name, the configuration should exist only under the new key and should be selected. A cancel, or a rename to the same name, should leave DeployConfigs and SelectedDeployConfigName untouched. For each browse button, OK should write the path back and cancel should leave the text as it was.